When the camera is given a mode before it has a target (for example at startup, before the player actor spawns), that mode never runs its enter logic. Once the target is assigned, the camera ticks the mode as if it had been set up, and later switching or deactivating calls its leave logic even though it was never entered. Modes should always see a balanced sequence: enter once a target exists, then tick, then leave only if they were entered. This keeps mode setup and teardown consistent no matter when the target appears.

Right now the set-mode path and the deactivate path only call EnterMode when Target is non-null. Nothing records that the enter was skipped. LateUpdate starts ticking as soon as Target and MainCamMode are both non-null, so a mode chosen before the target existed gets TickMode without any EnterMode. The leave side is also unconditional. Switching away calls LeaveMode on the old main mode, and deactivation calls LeaveMode before even checking whether the mode is the main one. That is the imbalance: a mode can be left without being entered, and an activated mode that isn't main gets LeaveMode anyway.

I'll track one flag for whether the current main mode has actually been entered, and route both enter sites through a single helper. The helper sets the flag from whether Target is non-null and calls EnterMode only in that case. LateUpdate then enters the pending main mode on the first frame that has a target, before ticking it. LeaveMode is called only when the flag says the mode was entered. In the deactivate path I move that call after the MainCamMode check, so only the main mode is ever left there. One flag is enough because only the main mode is ever entered; modes on the previous stack were already left when they were replaced.

Edge cases: if deactivation leaves no previous mode, the flag keeps its old value, but MainCamMode is null, so the next switch skips the leave call. If Target later becomes null, LateUpdate returns early and the mode stays entered, with no re-entry. Tests should cover these cases. Setting a mode with no target calls no EnterMode. Assigning the target causes exactly one EnterMode, before the first TickMode. Switching modes before any target calls no LeaveMode. Deactivating a mode that is not main does not call LeaveMode.